The paypass requests (reset, get, check status) and the additional-menu requests (menu content, single page) sometimes never return to their callers. Each request is started first and only afterwards does the code subscribe to its completion. If the call finishes in between, the awaiting task is never completed and the screen waiting on it hangs. These operations should always finish once the service call finishes, however fast it is. Results should still come back parsed as before, with failures reported in the result's error field rather than as exceptions.

Right now each of these five methods follows the same pattern. It creates a completion source and a handler lambda that calls TrySetResult with the parsed instance (ResetPaypassInstance, GetPaypassInstance, CheckPaypassStatusInstance, AdditionalMenuContentInstance, AdditionalMenuPageInstance). It then calls the event-style method on _me._as, for example AuthRestoreMoneyPasswordAsync or AuthPaypassGetAsync, and attaches the handler to the returned call's Completed event, cast as ApiCallCompletedEventHandler. The code's own comment admits the flaw: the handler is attached only after the call object comes back, so a call that completes first leaves taskResult pending forever. TrySetResult only guards against a second completion. It does nothing for a completion that never arrives.

One option is to subscribe before starting the call, but the call object only exists once the method returns, so that ordering is impossible here. The cleaner route is to await the source's task-returning counterparts (ResetPaypassTask, GetPaypassTask, CheckPaypassStatusTask, GetAdditionalMenuContentTask, GetAdditionaMenuPageTask, whose spelling is odd but is what the source exposes) and pass the finished call straight to handler(_me, call). That completes taskResult before it is awaited. I keep the handler and the parsing functions so results are built exactly as before. The handler is now invoked directly, so it needs the ApiCallCompletedEventHandler delegate type in Core.DAL.

Exceptions need a check. Callers look at e.Error rather than catching exceptions. If one of the source tasks can fault instead of reporting its error through the args, the exception now surfaces from these methods, and I still need to confirm how those tasks behave on failure. Tests should cover two cases. A fake source whose call completes synchronously must still produce a completed result. Each method must return the instance built by its parser, including one whose Error is set.